Two run features are not working. A player made big by the Giant ability is invulnerable but does not smash the obstacles it runs into; they stay in place instead of exploding. The companion chosen in the menu also never joins the run, so its ability cannot charge or fire. I want a protected player (bigger, sped up or in an ability run, while invulnerable) to destroy the obstacles it hits. I also want the selected companion to appear beside the player, and the dragon's charged blast should clear the obstacles ahead. Both features are promised to players, and regression tests should cover them.

Today a player-obstacle collision reaches PlayerObstacleHitSystem and the feedback systems that follow it. Nothing reacts to an ability-protected player by removing the obstacle, so the Giant passes through or bounces off while staying invulnerable. On the companion side, the systems list runs PlayerInitSystem and then goes straight to movement. Nothing reads the saved companion selection and builds an entity for it, so no companion exists in the run.

For smashing, I will add a separate reactive system on input Collision. It runs straight after PlayerObstacleHitSystem, because inputs last one frame. I am not folding this into the hit system, which should keep handling ordinary damage. The new system checks that the player has invulnerability plus one of hasSizeIncreased, hasSpeedUp or isAbilityRun. It then marks the obstacle isErupt, adds ObstacleDestroyed with the collision point, and sets isDestroyed. It skips kill zones and obstacles that are already erupted or destroyed, so one object hit on several frames is only handled once. It also filters out collisions with a null side.

For the companion, an initialize system placed after PlayerInitSystem looks up the state entity named by CompanionSelectedSaveDataSystem.selectKey. If the selection is missing or negative, it creates nothing. Otherwise it adds the in-game asset under the Companions/Ingame path and an async load. It also sets a position from the camera offset plus the anchor, the anchor as offset, the selected name, SetupAbility with the index, and the camera and player attachments. The ability setup should then be what gives the dragon its isAbilityDragonBlast and its charging data, though I still need to check that.

The Giant test should tick until the ability duration runs out or an ObstacleDestroyed entity is collected. It then asserts the collector is not empty and a HulkExplosion asset exists, which is probably spawned by the existing erupt feedback. The dragon test selects index 0 and confirms the blast ability. With god mode on, it waits for the charge to drop below full and checks that abilityTimer counts down. Next it waits, with the charge still below full, until an obstacle is between 10 and 16 units ahead, and fires the ability through the debug trigger. At that point the charge should read 1 and the dragon should be detached. After the ability duration the charge should be 0, the timer close to the full charging time, and the dragon re-attached. An Erupt collector should also have caught the blasted obstacles.